In DefaultSearchSection<T>, the private field that holds the full-text match predicate is named `func`. The name says nothing about what the field is for, so anyone reading the constructor or the query method has to trace it to see that it is the match expression handed to the search provider. Give it a descriptive name. Search behaviour must stay exactly as it is.

Right now the class keeps an Expression<Func<FullTextSearchArguments, FullTextSearchDocument, bool>> in a readonly field called `func`. The constructor sets it to a prefix check, d.Words.StartsWith(a.SearchString), which matches against the whole Words string and not against each word. The query method passes it to searchProvider.GetQueryFactory and then calls MatchAll with the arguments it builds. The comment there already calls it "the match expression", so renaming the field to matchExpression brings the code in line with that wording. The name also shows it is an expression tree that the provider turns into a query, not a delegate to run directly.

I am only renaming the field and leaving the predicate alone, so the prefix semantics stay as they are. The field is private, so its only uses are the constructor assignment and the GetQueryFactory call. Both need the new name, and nothing outside the class is affected. Because behaviour does not change, no new test is needed. Existing search tests should still pass: "con" matches "contract 12" but not "new contract".